Code that checks report filter criteria uses several different names for the same matching rules. Some say StartsWith, Equals and NotEquals, others say STARTSWITH, EQUALTO and NOTEQUALTO. All of it should compile against one consistent set of FilterMatchingCriteria names. Each filter must keep accepting and rejecting exactly the same criteria it does today.

In this entity, ValidateCriteria allows only StartsWith, Equals and NotEquals from DataTypes.FilterMatchingCriteria. Any other criteria shows ERR_EQUIVTYPE and returns false. FormatText has a special branch for StartsWith that builds the localized payment and payroll strings. The enum members are being settled on Starts, Equal and NotEqual, so the old member names here will no longer match. Related classes need the same renames. Two of them use ERR_JUSTEQUIVTYPE, one uses ERR_BOOLTYPE, which also allows Contains, and two use ERR_STARTSWITH. Other classes use the uppercase STARTSWITH, EQUALTO, NOTEQUALTO and CONTAINS forms, and the SQL builder tests for CONTAINS and STARTSWITH.

I am renaming the references one for one rather than adding alias members to the enum. Aliases would leave the naming split in place. The logic itself must not change: the same three criteria stay allowed, the same warning key is used, and the Starts branch in FormatText still fires only for that criteria. A test should feed every criteria value to ValidateCriteria and check which return true and which produce ERR_EQUIVTYPE. It should also check that FormatText with Starts still formats the payment and payroll text.